When the keyword check runs on an invoice being processed, the keyword rows are not tied to the invoice that is open, and the creditor's remembered rows are not read under that invoice's administration. The check should use the opened invoice's identity and administration so the rows it saves and reads belong to the right invoice.

In this part of CheckInvoiceViewModel the code logs that it is checking the configured keywords. Then, depending on processtype, it calls CheckKeywordsForCorrections with processedinvoice, KingAdministratieCode and "CRED" for purchase, UBL and workflow-edit imports, or takes the sales branch. The processedinvoice passed in probably does not carry the ID and KingConfigID of the invoice the user opened. So rows written during the keyword check are not linked to that invoice, and the creditor's remembered rows are looked up under the wrong administration or none.

Just before the processtype branch, I copy ID and KingConfigID from InvoiceCollectionView.View.CurrentItem, cast to Model.Invoice, onto processedinvoice. Doing it there covers every branch with one pair of assignments instead of a pair per call. The cast assumes CurrentItem is set whenever this runs. I still need to confirm that, and confirm that nothing later relies on processedinvoice keeping its old ID. A test should open an invoice under a given administration, run the keyword check, and assert that the saved rows carry that invoice's ID and that the remembered rows are read under its KingConfigID.